The edition comparison harness, the one that builds a classic and a brick-houses simulation side by side, cannot be used as it stands. Its body records results through a check helper, and it is meant to save labelled screenshots and confirm that catalogued brick parts reach the shared browser assets as real geometry. None of that support exists inside the method. I want the harness to build and run again. Each check should produce one readable OK/FAIL line and be counted. Screenshots should be reproducible frames listed alongside their edition. A part should only pass as visible when it has usable mesh data.

The method creates `classic` and `brick`, locks clear weather, pins the time of day and spawns the player. After that it calls `Check(condition, label)` repeatedly, for example for the cache clearing after switching to brick and for the real play sites. It also relies on `assets` built from `BrowserVisualAssets.Create(device.Atlas)`. Nothing in this scope defines a two-argument `Check`. The other harnesses I'm touching have the same kind of gap, with their `Record`, `Point`, `Draw` and `Capture` helpers missing. So I'm treating this as missing local helpers, not as wrong assertions.

I'll write `Check` as a local function that captures the method's counters. It increments `checks`, increments `failures` only when the condition is false, and appends `label: OK` or `label: FAIL` to `report`. It should be local rather than a shared static that takes `ref` arguments, because the existing calls pass just the condition and the label. Changing every call site would be noisier than capturing state. I still need to confirm that `checks`, `failures`, `report`, `renderer`, `surface`, `directory` and `shots` are all declared earlier in the method with the types the helpers expect.

`Shot` prewarms the renderer around the simulation's own camera eye and far plane. It then renders two passes at 1280×720 with cloud time pinned to 40, captures the surface and writes `name.png` into `directory` through `SaveRgbaAsPng`. Finally it records name, file name, hud flag and edition in `shots` and returns the pixels, so callers can compare images. The second pass is there because the first frame after a prewarm probably isn't settled yet. Pinning the cloud time keeps the sky identical between runs.

For part visibility I'm adding a predicate over `BrickPartDefinition`. A part counts as visible if any of its `AllowedColours` has a mesh in `assets.Meshes` under the expected key. That mesh needs at least three indices, an index count divisible by three, and only finite vertices. LEGO colour id 40 uses a `brick:preview:<part>:40` key, while every other colour goes through `BrickPartMeshBuilder.AssetKey`. The reason for that split in the asset pipeline is unclear, so I'll check that the producer really emits that key. A part with no allowed colours fails naturally because `Any` is false, and I want that outcome rather than a silent pass. The existing whole-asset check for eleven floats per vertex and in-range indices stays as it is.

A run should pin down several things. The harness has to compile and complete. Every `Check` call has to add exactly one report line and bump the counters consistently. Screenshots have to land under `directory` with their edition recorded. A deliberately broken or absent part mesh has to make the visibility predicate return false and not pass unnoticed.